When a lane is configured with the signature prompt option that uses the market code description for pre-authorizations only, sales and voids fail instead of getting a signature status. Only pre-authorizations should behave differently under this option. Other transactions should get the same default status they get under the plain market-code option, so ordinary sales and voids keep working.

Right now the signature prompt's status logic switches on ConfigSignaturePromptOption. UseMarketCodeDescription falls through to DefaultStatusCode, and any option not listed throws. The comment there names UseMarketCodeDescriptionForPreAuthOnly as one of the options that throws. So once a non-pre-auth transaction reaches that switch with the pre-auth-only option, it errors out, even though the only thing the option should change is how pre-authorizations are treated. The fix is to add UseMarketCodeDescriptionForPreAuthOnly as a second case label next to UseMarketCodeDescription, so both produce the default. I also want to update the comment so it no longer says the option throws. I'm not inventing a separate default for it, because the option's intent outside pre-auth is exactly the plain market-code behavior. The throwing branch stays as it is for options that really aren't handled.

The test should go through SignaturePromptFactory with a LaneContext and a CardSaleTransactionPipelineDto carrying the option. It should cover both shapes of default. First, a credit sale where the card's CVM is Signature should come out as SignatureRequired. Second, a void with no CVM passed should come out as SignatureNotRequiredByPaymentType. A theory with those two rows checks that each transaction gets its own default rather than a fixed value.